The colour-schema helper in the cube control names its parameters `array` and `arrayCount`. Those names do not say what the values are, so a reader has to trace callers to learn that they are indexes into the document's cube columns and how many of them to colour. I want the parameters, and the summary comment that refers to them, to describe their meaning. The gradient colours and text colours must not change.

ApplyColors takes an int array and a count. It reduces the count by one so that it becomes the last index, and it works out per-channel float steps from SchemaStartColor to SchemaFinalColor, using a step of zero when only one item is given. It then loops t from 0 to that last index inclusive, looks up cube.Document.cubeColumn at the t-th entry, and colours the column if it is not null. So the array holds column indexes and the count is how many of them are used. The names `array` and `arrayCount` hide this, as did `flag` and `index2` in the related renames elsewhere. I will rename them to columnIndexes and columnCount and update the summary's range reference to match.

I am keeping the decrement of the parameter in place rather than adding a separate lastIndex local. That keeps this a pure rename with identical arithmetic: the single-item case still gives zero steps and the start colour, and the worked example in the comment (49, 136, 224) still holds. The parameter names are private, so callers pass values positionally and need no edits, though a quick search for named arguments is worthwhile. A test should fix the gradient for three columns, the single-column case, null columns being skipped, and the black or white text choice around brightness 128.